The sequence helpers on clsPublicRecordServ, m_lngGetSequence and m_lngGetSequenceArr, only hand back newly drawn ids. Their id arguments are still passed by ref, though. That suggests the helper reads the incoming value, and it makes callers set a dummy value first. Every call site should pass these arguments as pure outputs, so the code states its intent and still builds. Saving records and the ids they get must not change.

In this file, three insert paths draw keys from the shared "seq_cs_public" sequence. One draws an array, one id per record, through m_lngGetSequenceArr. The other two draw a single id through m_lngGetSequence. All three pass the target by ref. Each checks the result: if it is <= 0, the method returns early and nothing is inserted. The helpers write these values and probably never read them, so ref is the wrong contract. I am switching the helper parameters to out rather than keeping ref and documenting that the value is ignored. With out, the compiler enforces that the helper assigns the value, and callers no longer need a placeholder. Once the signature changes, every caller has to change with it. That covers this file, the other community-module servers and the mental-illness service, including the call that uses "SEQ_CS_MentalIllEditDrug".

The edge case is failure. An out parameter must be assigned on every path inside the helper, so callers get some value even when the call fails. The existing comments already warn callers not to use the ids unless the result is positive, and the early returns stay as they are. A test should confirm three things. On success, the returned ids match the stored seqid_int values. The array case returns one id per record. A failed sequence call returns <= 0 and writes no row.